Creatures built by the entity factory come out as a bare GameObject: no tag and no collider. Code that finds players, zombies or animals by tag or by hitting their collider, such as the crosshair, misses them. Creatures made here should carry the same tag and body-sized collider a creature's prefab gives them, sized from their entity class.

Right now the factory makes a new GameObject named after the entity class and adds the class's component straight onto it. Nothing sets a tag and nothing adds a collider, so anything that depends on those treats the creature as if it were not there. Items dropped in GameManager have the same gap and are probably being handled alongside. I keep the GameObject in a local so I can set it up before adding the component. I do this only when the class derives from Entity2, because other entities such as items get their setup elsewhere. The tag is Tags.Player for EntityPlayer subclasses, Tags.Enemy for EntityZombie, and Tags.Animal for anything else.

For size I use the class's Width and Height properties and fall back to 0.6 by 1.8. Entity2 already has a readProperty helper that parses these invariantly, so I make it internal and reuse it rather than parsing a second time. The box sits with its base at the origin: center y is height/2, and the footprint is width on both x and z. A test should build a player, a zombie and another creature and check each tag, and check that a class with a custom Height gets a box of that size.